The card terminal driver's Open runs as async void, so when connecting fails its catch block rethrows an exception that no caller can catch. Open should fail quietly and leave State false. Separately, when a later card operation fails, the terminal connection should be closed before the error propagates.

Open is async void. Its catch sets State to false and then rethrows. Once the first await has passed, that rethrown exception cannot reach any caller, so it can take the process down. The doc comment already concedes that a failure after the first await cannot be caught. The caller can only wait and then check State, so I remove the rethrow and let State = false be the only failure signal, and I update the summary to match. Making Open return a Task is the other option the code points to, but it is an override, so I would probably have to change the base signature and every caller.

In the later operation, the catch currently just rethrows, which leaves bPOS's communication channel open. I'll call bPOS?.CommClose() before the rethrow. I'll wrap that call in its own empty try/catch so a failure inside CommClose cannot replace the original exception, and the null-conditional covers the case where bPOS was never created. Tests should check that a failed Open leaves State false without throwing, and that a failing operation calls CommClose and still surfaces the original exception.